When the industry selection is saved, the inpayments map page opens with no parameters. The period, correction, name and other settings it was opened with are lost, and the checked industries are ignored. Saving should bring back the same map, now filtered by the checked industries.

Right now btnSave_Click just redirects to FormMapInpayments.aspx with no query string. The map page reads corr, start, end, name and mode from its query string, so it gets nothing to work with. The grid uwg1 holds a "checked" flag and an "id" for each industry, but these are never passed on. My plan is to parse the current request's query with HttpUtility.ParseQueryString, which keeps every parameter the selector was opened with. Then I rebuild "otrasl" from scratch as the ids of the checked rows, each followed by a semicolon. Then I redirect to the map with the whole collection as its query. This is simpler than copying each known key by hand, and it will not drop a parameter I forget.

"otrasl" is reset to empty first, so an earlier selection does not stay in. If nothing is checked, it goes out as an empty value. Converting the collection to a string URL-encodes the values again. Because of that, the map page has to stop re-encoding "name" through 1251 and should read it as-is. The map side also still needs a look to make sure it parses "otrasl" as a semicolon-separated list. A test should check that the start/end/corr/name/mode values survive the round trip, including a non-Latin name, and that only the checked ids appear in "otrasl".